The row classes for the LandMapR CSV tables are incomplete. The intermediate tables (idem, pond, vold) can be read back, but their rows carry no map position. There are also no row types for the form, slope-length, relative-relief and condensed fuzzy-landform tables, so a caller cannot load those outputs at all. We need every table a run writes to read back as typed rows with easting and northing. Downstream mapping can then place each cell, join the relief and landform results to the dem cells, and cluster them.

The CsvMaps namespace holds plain classes that describe one row of each LandMapR table. IDem derives from Dem and adds nothing of its own. Pond and Vold hold only routing fields such as ShedNo, Edge, Final, SeqNo, Ddir and Drec. None of these three has a coordinate. The new helper reads each table through CsvHelper with HeaderValidated and MissingFieldFound set to null, so a header column with no matching property is probably just dropped. The Easting and Northing that the run writes never reach the caller. There are also no classes for the form, length, Relz_all and condensed landform tables, so those readers cannot be written.

I'll add Easting and Northing as doubles to IDem, Pond and Vold, and write four new classes. FormAll covers slope, aspect, the two curvatures and the wetness and area fields. Len covers lengths to pit, peak, stream and divide. RelzAll covers the Z2*, PCT*, PMIN2MAX and N2* relief fields plus SeqNo. CondensedLSMFuzzyClasses covers SeqNo, Missing, MaxClass, MaxCode, MaxValue, IDNo and LandForms4Code. Property names have to match the CSV headers exactly, since CsvHelper maps by name. That explains the uppercase L2PIT, Z2ST, QWETI and similar names; I keep them rather than tidying them. I considered class maps that rename columns, but plain properties that mirror the headers fit the existing classes in this file and keep the reader generic.

Types need care. The relief and length fields are doubles even where they look like counts (N2ST, N2CR, N2PEAK), so fractional output cannot break parsing. MaxValue is an int because the run writes the membership as a whole number from 0 to 100. MaxClass is a string holding an F_NAME name, or NA on no-data cells. A string copes with that NA where an enum would not. IDNo is also a string here, while TopographyModellerPoint has it as a short. Whoever copies rows across will need to convert it, and I should check how the run writes that column. Missing is a bool, so the written values must parse as booleans; I need to confirm the writer's format.

With the ignore settings, a header I misname fails silently: the property stays at its default and nothing errors. Row counts will therefore look right even when a column is lost. The helper already returns an empty list when a path is null or the file is absent, so the classes do not need to handle that case.

Tests should run LandMapR on a small grid and read each table back. They should check that Easting and Northing are non-zero and vary along a row, and that Relz_all and the condensed table give one row per cell in file order. They should also check that a no-data cell reads as Missing with MaxClass NA, and that MaxValue stays between 0 and 100. A round trip that compares every header against the class properties would catch a misnamed column, which the lenient settings would otherwise hide.